The gaming screens refer to wager label kinds by names that the label-kind enum in the betting models does not have, such as None, AtLeast, OverUnderLine, Odds and TeamName. Code written against those names does not compile. Every one of those names should resolve, and the stored numbers of the existing kinds must not change.

The enum currently lists its kinds ending with NoLabel, AtLeastOrLessThanLine, NoSign and Unknown, with OULine and OverUnderLabelLine earlier in the list. The screen code uses four of these kinds under different names: None, AtLeast, OverUnderLine and OverUnderLabel. I make those four aliases of the existing members. That way they share numbers and compare equal, and I do not add duplicate kinds that would behave differently. Every truly new name, from Odds through OVER_UNDER_NUMBER_LINE, goes after Unknown, starting at Unknown + 1. Reordering or inserting earlier would shift values that are probably persisted or compared numerically. Over and OVER can coexist because C# names are case-sensitive.

One edge case is that ToString or Enum.GetName on an aliased value may return either name. Anything that serialises these kinds by name still needs a look. The bet-slip state and size enums get the same treatment elsewhere.

A test should pin down four things: the existing members keep their numbers, each alias equals its target, every new member is greater than Unknown, and the new members are distinct from one another.